Validation failures can only carry a fixed message string plus key-style additional data. Some messages have to ask about a specific value, such as which time schedule to sync to, so that value needs to travel with the failure. Failures should also be constructible without a property name or message.

ValidationFailure in Flex.Common.Validation derives from a base class whose constructor takes a property name and an error message, and it exposes AdditionalData, a read-only dictionary meant for values that name what failed, such as a key that cannot be assigned. Nothing on it holds the value a message is asking about. Callers that build prompt-like messages, for example one about a time schedule to sync to, have nowhere to put that value for later formatting. Putting it in AdditionalData would mix two meanings, so I'm adding a separate settable object property, FormattedMessageArguments, with its own doc comment.

I'm also adding a parameterless constructor so the object can be created empty and filled in later, probably by serialization or object initializers. It may leave the base property name and message unset, so I need to check how consumers handle those. The code that builds these failures and the code that formats messages from them still have to change. A test should confirm the argument set on a failure survives to the consumer.